The printer forms in the desktop editor don't compile cleanly. The name `Printer` in these forms should mean the domain printer class, but it seems to resolve to something else. Some TIJ advanced-settings fields in `frmAdvancedSettingsTJX` also have integer types that don't match the values stored in them. The printer forms should build again and refer to the right `Printer` type, without changing how they behave.

Inside `namespace BRIRITOR.Editor.Interface.Desktop...`, C# looks up a simple name by walking outward through the enclosing namespaces. It only reaches file-level using directives after that. `BRIRITOR` probably contains a `Printer` namespace, since `BRIRITOR.Printer.API` is referenced. If so, a bare `Printer` binds to that namespace before the imported `BRIRITOR.Editor.Domain.Base_Objects.Printer` type is ever considered. That is also why the file-level `using Printer = ...` aliases some forms already have don't help. Renaming the namespace or fully qualifying every use would touch far more code. Instead I'll put the alias inside each namespace block, where it wins the lookup, and do the same in the other printer forms. While I'm there I'll drop the stale usings.

In `frmAdvancedSettingsTJX`, `pTijBaseTimeMode`, `pTijCellCell`, `pTijLampEnabled`, `pTijLampPWM` and `pTijFiringSpitting` are `int`. They are probably assigned from double-valued settings, which fails without an explicit cast, so they become `double` like their neighbours. `pTijLampDistance` and `pTijLampOffset` stay `int`. I still need to check every reader of the changed fields, for example comparisons or places that pass them where an `int` is expected. A build of the desktop project is the main check, plus a round-trip of the TIJ advanced settings to confirm the values survive unchanged.